In the product stock-count adjustment form, sorting does not work. The adjustment list ignores the chosen sort order, and choosing a non-default option would not sort by description anyway. The product picker's sort box offers count-number and description options, but the product table has neither column, so loading products can fail. Worse, when an adjustment is saved, each product's stock quantity is written outside the save's transaction. A failed save can roll back the adjustment yet leave product stock changed. Sorting should work for both lists, and stock updates should commit or roll back with the adjustment.

The list loader builds an Order string from the combo choice. "盤點單號" or an empty choice maps to ProductAdjuctmentNo, and every other choice also maps to ProductAdjuctmentNo. ListSqlSTR then ends with the filter, and Order is never appended. So the list comes back in whatever order the database returns. I will append Order after the filter. Since the filter comes right after the closing parenthesis of the date range, ORDER BY lands at the very end of the statement. I will also make the Else branch sort by Explain, because the only other choice there is probably the description.

讀入產品清單 queries D005_ProductManager for ProductNo, ProductName and Specifications, yet its cases and default are those of the header list and order by ProductAdjuctmentNo or Explain. That column does not belong to the product table, so even the default probably produces a failing query. The cases should be "產品代號" and "產品名稱", ordering by ProductNo and ProductName, with ProductNo as the default. ComboBox3's item list has to offer those same texts. That lives in the designer or the load code and still needs a look.

In both save paths, the SQL Server one on TelverelConn and the OleDb one on OledbConn, each detail row updates StockSurplusQuantity through SqlCommandFun. As far as I can tell that runs on its own connection, without MyTrans. On failure the code calls MyTrans.Rollback, which undoes the detail and header writes but not stock updates already made for earlier rows. It may even block on rows the transaction has locked. The fix is to route these updates through SqlCommandFun交易, passing the connection and MyTrans that each branch already uses. Nesting another transaction or moving the stock writes after the commit would leave a gap between the two. I need to confirm that the helper enlists the command in the given transaction for both the Sql and OleDb cases.

A test should save an adjustment with several lines and force a failure on a later line. After the rollback, no product's StockSurplusQuantity should have changed. A successful save should leave each product's stock equal to its AfterAdjustmentReserve. For sorting, each combo choice should order the list by the expected column, and the product list should load under the default choice.